GetProdutosCount and GetItensCount on invoice items each create their own entity manager when none is passed, and never release it. Callers that rely on the default leak a connection or context on every call. I want these helpers to clean up any entity manager they create themselves, while leaving caller-supplied ones alone.

Right now both count methods do `em = em ?? EntityManagerHelper.CreateEntityManager(typeof(PelnoDexEntity), null)` and then run their COALESCE query. When the caller passes null, the freshly created manager is used and then abandoned. Nothing disposes it, so every defaulted call probably holds onto database resources until finalization. I can't just dispose `em` at the end, because when a caller supplies one, it belongs to the caller and must stay open for their unit of work.

The cleanest split is to check for null up front. In that case I create a local manager inside a `using` and recurse into the same method with it. Ownership is then clear: the recursive call sees a non-null manager and takes the normal path, and disposal happens only for the manager I created. This also avoids wrapping the query body in try/finally with an ownership flag. It assumes IEntityManager is disposable, which the `using` requires. A test should check that a caller-passed manager stays usable after the call, and that an invoice with no items still returns 0 on both paths.